Fishing has two timing bugs. If the player presses too early and the cast fails, or leaves the spot, the fish still "bites" later. That stray bite drives the rod into a state that no longer fits. Also, when the player stops reeling and the catch fails, the fail animation can play frozen. A failed or abandoned cast should leave no pending bite, and the fail should play visibly.

Right now the cast schedules `bite` through `Timeout.SetTimeout` with a random 10–25 s delay and throws the handle away. Nothing can stop that callback. When the player presses during "P2 Loop", the puzzle sets the FAIL trigger, but the scheduled bite still fires later. The exit path has the same problem: it sets EXIT and clears `inCinecam` but leaves the bite pending. I'll store the handle in a new `biteTimeout` field and call `Timeout.CancelTimeout` on it in both places. I prefer this to adding a state guard inside `bite`, because the scheduled callback simply shouldn't exist once its cast is over. I still need to check that cancelling a handle that already fired, or one never set (a default of 0), is harmless.

For the reeling failure, the comment says the rod animator is frozen 0.3 s after the last press. When the 0.7 s check fires and FAIL is triggered, the animator may still have speed 0, so the fail animation would stall. Setting `anim.speed = 1` before the trigger fixes that.

A test should press during the loop, wait past 25 s, and assert that no bite state is reached. A second test should stop reeling and check that the rod leaves its frozen pose.